Several local variables in the UI library have names that say nothing about what they hold, which makes the code harder to read and review. In the release-on-move behavior, the parent element used as the coordinate frame is called `e1`, which sits right next to the event argument `e` and is easy to confuse with it. Other spots have similarly opaque names. I want these locals renamed to describe their role, with no change at all to how touch or mouse handling behaves, so that future fixes in this code are less error-prone.

In this behavior, each of the four handlers (touch down, touch move, mouse down, mouse move) looks up `this.AssociatedObject.Parent` as a `FrameworkElement`, stores it in a local named `e1`, skips the work if it is null, and otherwise reads positions relative to it. The touch-down and mouse-down handlers record a start vector, and the move handlers subtract that start vector from the current position and compare the length with `ReleaseRange`. The logic is fine; the problem is purely the name. `e1` reads like a second event argument, and every handler already has `e`, so expressions such as `e.GetTouchPoint(e1)` invite a misreading of which object is the event and which is the reference frame.

I'll rename `e1` to `parent` in all four handlers, since that is exactly what it holds and matches the existing comment about taking the point relative to the parent rather than the button. I'm not introducing a shared helper for the repeated parent lookup or changing the null checks; folding those together would be a behavioral refactor mixed into what should be a pure rename, and it would make the review harder to trust. The same reasoning applies to the sibling renames elsewhere in the library: `p`/`p1` become `startPoint`/`currentPoint` around the tap-distance check, `kakuitsu` becomes `cameraDistance` for the camera's Z position, and `childOfChild` becomes `ancestor` in the recursive parent search, where the old name described the opposite direction.

Edge cases are only about not changing semantics. The null guard on the parent stays exactly as it is, so a detached element still records no start vector. I keep each position expression as it is apart from the variable name, including which object each coordinate is read from, so the results cannot shift. I need to make sure every occurrence in each handler is renamed, since a missed one in the same method would not compile and a stray one in another scope could silently bind to something else; the compiler will catch the former.

For tests, nothing should change, so the useful thing is to pin current behavior: with the parent present, a mouse move whose distance from the press point is exactly `ReleaseRange` should not release, while one whose distance is greater should, matching the `p.Length > this.ReleaseRange` comparison. A touch-based version of the same check, keyed to the touch device id that started the gesture, would guard the touch path.